When an achievement badge is not cached, the achievements list fetches it from a fixed, hard-coded service host. The badge should come from the configured achievements service address instead. When no address is set, the app should request nothing and leave the icon empty.

Today LoadIcon checks for a cached badge under the RetroAchievements folder of the images cache and, when there is none, builds a BitmapImage from a literal host with "Badge/" plus the achievement ID and ".png". That ignores the configured service address that other parts of the app are moving to. It also means an install with no service configured still reaches out to the network. I'll guard the fallback on ServiceAddresses.RetroAchievements being non-empty. I'll build the URL with ServiceAddresses.Combine rather than concatenating, so a trailing slash in the setting doesn't matter.

With no cached file and no address, IconSource simply stays unset. The cached path is unchanged. The game achievements popup's downloader gets the same guard and address. It probably needs the cache folder created before moving the file in. A test should pin that an empty address yields no IconSource, and that a set address with or without a trailing slash produces a single-slash Badge URL.